The comment on SpawnManager.AddNote makes it sound as if callers use the respawned flag to signal that a note is spawned again after a rewind. The game actually passes false, so the comment misleads anyone reading it. It should say what really happens.

AddNote ignores its respawned argument. It reads noteController.noteData and calls Add. The kind is Bomb when the controller is a BombNoteController and Note otherwise. The time passed is noteData.time plus half of noteSpawnData.jumpDuration. A note that reappears after a rewind is joined to its old entry through its note data, which probably happens in the matching inside Add. The current comment says respawned "only says the caller knows it". That implies callers set the flag correctly. Reading the flag would not help, because the game passes false, so relying on it would silently never take effect.

I am only rewording the comment. It should say that the game passes false and that the rejoin happens through the note data either way. Behaviour stays exactly the same. Nothing else needs to change. An existing or new test could check that a note spawned again with respawned false attaches to its earlier entry and does not create a duplicate.